When a mapping's source or target comes from an adapter, the mapping control does nothing with it. Reopening a saved mapping should run the adapter named by its saved .xac and reload that document. Clearing a side should also drop that side's adapter. Without this, adapter-backed mappings cannot be round-tripped.

When the mapping is read today, the "source" and "target" elements are handled only through their "file" attribute. ResolveFile is called and the result goes to SourceXMLFile or DestinationXMLFile. A mapping whose side came from an adapter carries a "config" attribute naming the .xac, and that attribute is ignored, so the adapter never runs on reload. The clear routine for a side empties the preview text and the tree. It leaves any adapter on that side in place, so a stale adapter could later receive the transformed XML.

When "config" is present, I will hand AdapterConfigOf(el) to LoadSourceAdapter or LoadDestAdapter with ShowSteps False, so the wizard stays hidden, and then skip the file branch. The adapter's XML then becomes the document. I will also call ClearAdapter(Side) from the clear routine. Both helpers belong with the adapter code. A test should save a mapping with a target .xac, reopen it, and check that the mapping comes back with the adapter.